We want to add a Google sign-in layer to the client under a project namespace that shares its name with the external Glib library. Today much of our code refers to that library by a bare `Glib.` prefix, both in `using` directives and in inline type names, such as the XML helper in the clan data parser. Once a same-named namespace exists inside the project's root namespace, those references stop resolving to the library. Everything that means the external library must keep compiling and behave exactly as before, so the new layer can live where we want it.

Right now the clan data parser walks its config XML with loops typed as `Glib.xml.XML`: states keyed by id, help cards keyed by upgrade level, ranks, status, heart awards, reputations and party help requests. This code sits inside `Brirerix.modules.clan.data`. C# resolves a leading `Glib` by searching outward through the enclosing namespaces first: `Brirerix.modules.clan.data`, then `Brirerix.modules.clan`, then `Brirerix.modules`, then `Brirerix`. Only after those does it reach the global namespace. As soon as `Brirerix.Glib.google` and `Brirerix.Glib.google.auth` exist for the new `IApp`, `GoogleContext` and `OperationsHandler`, `Glib` binds to `Brirerix.Glib`. Then `Glib.xml` no longer exists and the build breaks.

The same thing hits `using Glib.utils.commands;` placed inside `namespace Brirerix.controller.box` and `Brirerix.controller.balancer`. It also hits `Glib.nk.errors.AbstractMethodError` in the party controller, `Glib.math.Vector3` in the iso transform, and the XML parsing in the market configuration. I could rename the new namespace to avoid the clash, but I want the Google layer under that name. I could add an alias, but that means a new name at every site and is more to read. Prefixing each such reference with `global::` is mechanical and unambiguous. The codebase already uses that form in places, for example the `parseConfigurationXML` parameter and the `IsoTransform` field type. So I'll make every library reference consistent with those.

Nothing about behaviour should move. The loop bodies stay as they are: the same child names ("state", "card", "item", "awards"), the same overwrite-on-repeat semantics described in the comments, and the same `HasChild` guards. Only the type name in each `foreach` changes. The risk is coverage. Any bare `Glib.` reference left inside a `Brirerix.*` namespace will fail to compile or bind wrongly, including in files I haven't touched yet. So I still need a full search for `Glib.` prefixes not preceded by `global::`. That search also has to cover code that sits outside a namespace but might later move into one.

For verification, the main check is that the whole project compiles with the new namespace present. A parsing test on the clan config would pin down that it still yields the same states, help cards keyed by upgrade level, ranks, statuses and optional sections as before.